Converting a set to a selection in the report designer checks the page type by an enum member name that no longer matches the current page-type enum. The check should again test for the table page type, so table pages get the right configuration and the code builds.

Before the configuration is built, the code prepares config info if needed. It then calls OlapConfiguratorBase.ConfigurationGet with aControl, configInfo, FirstMeasure, ReportVersion.SubSelect, a boolean, aActionType and aState. The boolean is currently ReportPage.PageType == PageType.ptDynamic. Identifiers across the designer are moving to descriptive names, such as ezd becoming tmpuc_TreeMapParameters and eyv becoming olapTreeMap. This comparison probably refers to a member of the report page type enum that is now called Table. I will compare against PageType.Table. I won't keep an alias in the enum, because that would leave two names for one page type.

The flag must stay true only for table pages and false for every other page type. The null-configuration path, which shows the SetConvertToSelectionError message box, keeps its behaviour. Other places that still compare against ptDynamic need a look. A test should pin down that converting a set on a table page passes true, that other pages pass false, and that an empty result still raises the error message.